The prestore items list for a bill shows duplicates. When the unfiltered list is merged with the current user's own items, everything that belongs to the current user shows up twice. Each prestore item should appear exactly once, so counts and selections in the room table item operation are correct.

Right now billPrestoreItems is built from AllPrestoreItemModels(1), which skips the per-user filter. Then the default AllPrestoreItemModels() result, which keeps only items whose i_noticeuser_pk matches the current user, is appended wholesale. The comment already admits that the merged list holds every matching item plus this user's items again. Anything that iterates or counts billPrestoreItems afterwards therefore sees the current user's items twice.

I'll keep both calls but append only the items whose pk isn't already in billPrestoreItems. That keeps the merge in place instead of silently dropping the second call, whose rows may not all be in the first list. Matching on pk fits because it is the item identity. The Any lookup is quadratic, which is probably fine for lists this size. A test should pin down that an item returned by both calls appears once, and that an item returned only by the per-user call is still included.